The SVC02 form still uses the old names for control edit modes and toolbar buttons: ControlEditMode.ReadWrite and READONLY, and ToolButton.Query, Audit and Exit. The SOLRIFEN UI library now expects AnyEdit and NoEdit for edit modes, and Refresh, Check and Close for those buttons. Other SVC forms are being moved to the new names at the same time. This form has to follow so that it builds and behaves like the rest. The rule for when the audit code and remark fields can be edited must not change, and the query button must still run the query.

The code that sets edit modes on cobVAdtCode and txtVAdtRemark depends on vMntnAdtMode. When it is "1" (two-stage audit), the two fields are editable only while cobVSTATUSMain is "13". In the other mode they are editable only while the status is "10". GetButtons sets CommonButtons to Query, Save, Audit, Picture, Log, Exit and File. The toolbar handler turns the itemIndex into a ToolButton and calls DoQuery when it gets ToolButton.Query. The SVC03 forms are being moved to ControlEditMode.AnyEdit/NoEdit and ToolButton.Refresh/Close/ExportToExcel. That suggests the old names are going away, and this file has to move too.

The change is meant to be a rename only. In the edit-mode branches I swap ReadWrite for AnyEdit and READONLY for NoEdit. I leave the status codes, the vMntnAdtMode check and the comment that points to SetAdtCodeEnable untouched. I don't use NewEdit here. The other forms use it where the old code had Init, and this block never used Init. The button list keeps its order: Refresh replaces Query, Check replaces Audit, and Close replaces Exit. Picture, Log and File stay as they are. The SelfDefineButtons array stays the same, including "AuditMore" and the navigation buttons.

The switch is the part that could break quietly. It casts the toolbar index to ToolButton. If the list said Refresh but the case still said Query, the refresh button would never call DoQuery. So the case label has to change to Refresh together with the list. SetAdtCodeEnable applies the same status rule, according to the comment. It probably still uses the old enum names and needs checking, and so does any case in this switch or elsewhere in the file that handles Audit or Exit. I also need to look at any ChangeToolStripButtonEnabled calls that pass ToolButton.Query or Audit.

For testing, I would open the form in both audit modes. With status 13 in two-stage mode, or status 10 in the other mode, the audit code and remark fields should be editable. With any other status they should be read-only. Clicking Refresh should run DoQuery. The Check and Close buttons should appear where Audit and Exit used to be, and Save should still call DoSave.